The CANopen device interface gives callers no way to see which device description (EDS) a device was matched with. It also offers no access to the device's safety-relevant data objects (SRDOs). Consumers need both from the device itself, without tracking them separately.

Today ICanOpenDevice exposes the PDO configuration service and the ServiceTrace observable. It has nothing for the matched description or for SRDO handling. Code that needs the EDS a device was identified against, or wants to work with its SRDOs, has to keep that state elsewhere. The interface is the natural place to put it. A device has exactly one matched description and one set of SRDOs, the same way it already has one PdoConfigurationService. So I'm adding an Eds property typed as IDeviceDescription, with a short doc comment, and an SrdoService property typed as ISrdoService. That needs usings for the Safety and Import.CanOpen namespaces.

Every class that implements ICanOpenDevice now has to supply both members. That includes mocks and fakes in tests, so those implementations need a look. A test should check that a constructed device returns the description it was matched with, and that SrdoService is available and not null.